Several test classes carry the same setup code copied by hand. Two tests each serve the default reader web template: they copy the template into "(root)\Web Site", start a WebModule on a free loopback port and build the site URL. Two NNTP session test classes each define the same private helpers for connecting, sending a command and reading a multi-line answer. Any fix to one copy has to be repeated in the others. The setup should live in one place and each test should call it, with test behaviour left unchanged.

Today the reader site test serves the template inline. It starts at AppDomain.CurrentDomain.BaseDirectory and walks up parent directories until it finds "out\Web Templates\Default". It resolves "(root)\Web Site" through the VirtualServerCache and copies every file under the template into that folder, creating subdirectories as needed. Then it takes a free port from Loopback.FreePort, builds WebServerSettings bound to 127.0.0.1 with TemplatePath set to "(root)\Web Site", assigns them to WebSettings for the server, calls ServerStarted and forms the URL. The blog feed test repeats the same block line for line. The only differences are indentation and the port variable's name.

I'll move that block into an internal static method on the reader site test class and have both tests call it. Each caller needs three things: the module, so it can stop it in its finally block; the site path, which it probably uses for checks or cleanup; and the URL. So the method returns the WebModule and hands back the site and URL through out parameters. I'm not turning this into a base class the way I am for the NNTP helpers. The two web callers live in classes with different concerns, and a static call is all they need. The method takes the VirtualServer as a parameter instead of reading a fixture field, so it doesn't depend on either class's state.

The behaviour has to stay exactly as it is. That includes File.Copy without overwrite, which throws if a target file already exists. Both callers already copy this way, so whatever cleanup they do between runs still applies. That cleanup still needs a look, but I'm not changing it here. The parent-directory walk keeps its current form too. I'm only moving code, not fixing anything.

The NNTP helpers get the same treatment. AccessControlTests and TradIndexSessionTests each hold a StreamReader and StreamWriter and define Connect, Send and Block. Connect opens the loopback client, sets a CRLF newline with AutoFlush on a UTF-8 writer without BOM, and asserts the greeting starts with "200 ". Send writes a line and reads one line back. Block reads lines until it sees ".". I'll put these in an abstract base class next to Loopback, with protected fields and protected methods. Both test classes then derive from it, and AccessControlTests keeps IDisposable. The file holding Loopback then needs usings for collections, IO, Text and Xunit. The two classes may have usings left over that they no longer need, and I can tidy those up.

No new test is needed, because nothing should behave differently. The existing reader site, blog feed, access control and trad-index session tests must all still pass unchanged. That is what shows the shared helpers match the copies they replace. The greeting assertion in Connect is the one check I must keep exactly as it is, because every NNTP session test relies on it.